The print routines decide the "已保存"/"已审核" status label by turning the sheet state into a string and comparing it to "Save". That check is fragile: a renamed enum member or a typo in the literal would silently print every sheet as approved. Compare against the state itself, with identical printed output.

Right now the print code builds the sheet_status parameter by calling ToString() on _sheetState and comparing the result with the literal "Save". Only that exact name yields "已保存". Any other state, a new unsaved sheet included, yields "已审核". The behaviour is correct, but it hangs on the enum member's name matching a hand-typed string. The compiler cannot catch a rename or a misspelling, and the failure would be silent: every slip would read as approved. Comparing directly with SheetState.Save keeps the same two-way outcome and the same labels while letting the compiler check the reference. It also drops a needless string allocation.

The same expression is repeated across many module print routines in both the FOOD and Renbenor namespaces, so all of them need the identical edit. The existing comments saying "any state other than Save prints as approved" stay accurate. A test should pin that Save prints "已保存" and that Edit and a new sheet print "已审核".